On the members form, pressing Limpiar while a member is shown and then Aceptar overwrites that member instead of adding a new one, and the chosen photo is not filed under the new member's number. Cancelar also does nothing. Limpiar should start a fresh member. Cancelar should throw away edits and return to browsing.

Today `btnLimpiar_Click` calls `limpiar()`, clears `bsSocios` and enables Aceptar. It leaves `anterior` and `Nuso` holding the member that was on screen. The save path probably uses them to decide between updating and inserting, and to name the photo file. So the next Aceptar is taken as an edit of the old member. Rather than adding a separate "new" flag, I reset `anterior` to Nothing and `Nuso` to 0 at the end of Limpiar. The save logic already reads those two, so this fits it best. I still need to check that zero and Nothing really send the save down the insert branch and that the photo waits for the assigned number.

For Cancelar I add a handler that reloads the stored member with `CargarDatos(Nuso)`. It then disables Aceptar and Cancelar, locks the text boxes with `habilitarTextos(False)` and clears `_modificando`. I should confirm that Modificar ends up enabled again after this, probably through `CargarDatos`.

Tests should check two things. After Limpiar and Aceptar, a new row exists with a photo named by its padded number, and the original member is unchanged. After Cancelar, the stored name is back, the field is disabled and Modificar is enabled.